Several method and parameter names in the login window code are misspelled. These include the login and submit helpers ("Loging", "Submiting"), a plan-box parameter ("isDefaul") and the plan method that reports remaining time ("evaulate"). The misspellings make the code harder to search and read, and they spread into the tests that call the plan method. The names should be corrected to proper English throughout: in the window code, in the plan class, and in the tests that exercise it. Behaviour should stay exactly the same. Only the identifiers should change.

In the window code, the private helper startLogingIn is called from four places: the remember-me path, the sign-in button handler, the sign-up success path and the key-up handler. startSubmiting is called from submit_Click and from another key-up handler. createPlanBox takes a Boolean named isDefaul and uses it only to decide whether the radio button starts checked. setRemaining calls planInUse.evaulateRemaining to fill the remaining-time text. None of this is wrong at runtime. The names are simply misspelled, and that makes a search for "logging" or "evaluate" miss them.

I'm fixing these as a pure rename rather than reworking the helpers. The methods are private to the window, and the parameter is local to one method, so renaming them touches only their call sites in this file. evaulateRemaining is the one identifier that crosses a file boundary. It is public on the planInUse class and is called from the window and from two test files. Those callers have to be renamed together with it, or the build breaks. I'll rename the definition in the plan class and update both test assertions at the same time. I'd rather not keep a misspelled alias around, since nothing outside the project appears to depend on it. Still, a quick search for any remaining "evaulate", "Loging" or "Submiting" text, including event wiring in markup, still needs a look before I call it done.

There are no behavioural edge cases, because the method bodies are untouched. The risk is a missed reference, and the compiler will catch that. The existing tests already pin down the important behaviour, so no new test is needed. One test checks that a plan expiring a minute ago reports "Expired". Another checks a fresh response reporting "29 days remaining". They only need to call the corrected name and keep passing unchanged.